In the DPD and GLS shipment validation, the flag passed into the parcel-dimension checks is named and commented as "domestic", but it is true for international shipments. This misleads anyone reading or changing the dimension rules and invites a wrong "fix". The names and the comment should say what the flag really means, and validation results must not change.

In the DPD validator, `vrlIsDomesticShipment` is set from `dpd_OrderType == 1`, and the comment above it says order type 1 is taken as domestic. Order type 1 is actually the international DPD order. In the GLS validator, the same name is set from `sh_rec_country != 1`, which is true when the recipient is outside country 1. That is an international shipment, not a domestic one. Both flags go straight into `ValidateParcelDimensionsDPD` and `ValidateParcelDimensionsGLS`. So the values passed are right, and only the name and the comment are wrong. That gap is the hazard: someone reading the name could "correct" the expression.

One option is to flip the expressions so they match the current name. I won't do that. It would invert the value the dimension checks get and change which limits apply. The other option is to rename both locals to `vrlIsInternationalShipment` and rewrite the DPD comment to say order type 1 is the international order. The expressions and call sites keep the same logic, so behaviour stays the same. I still want to check the parameter names in both dimension validators. If they also say "domestic", they probably need the same rename so the meaning reads the same end to end. A test should pin that DPD order type 1 and GLS recipients outside country 1 still get the same dimension validation results as before.